The switch statements that map an attribute enum value to a System.Attribute instance in the message classes wrap every case label in redundant parentheses, for example `case (XmlManagedMsg.AttributeEnum.XmlAttribute):`. The style is noisy and out of line with ordinary C# switch syntax. Style tooling may also flag it. The case labels should use plain constant form across this message class and its sibling message classes. The attributes returned for every field and for the class itself must stay exactly as they are, because serialization and data-contract handling depend on them.

This class has several small switch blocks keyed on `attributeName`. Each block sits inside a per-field branch and returns a fresh attribute object. For fields it returns either an `XmlAttributeAttribute` or an `XmlElementAttribute` with `Form` set to `XmlSchemaForm.Unqualified`, along with an `XmlManagedMsg.IMWSDataMember`. Each of those switches ends in `default: return null`. The class-level method switches over `DataContract`, `Serializable` and `XmlRoot`. For `XmlRoot` it builds an `XmlRootAttribute("CVModels_EmbeddingModelDetail")` with an empty `Namespace` and `IsNullable = false`. That switch has no default, and the method falls through to `return null`.

Every case label is written as a parenthesized constant. C# accepts this because a parenthesized enum member is still a constant expression. So the parentheses are a stylistic quirk and have no effect on behaviour. They make the labels harder to scan, and they differ from how switch labels are normally written. They are also the sort of thing an "unnecessary parentheses" style rule would likely report. The sibling message classes, such as `PlanFileSearch` and `PlanFileSearchSetupError`, follow the same pattern, so this is a convention that spread across the message layer rather than a one-off.

The fix is to drop the parentheses and leave the fully qualified enum member as the label. I'm deliberately not restructuring anything else. I could collapse the identical per-field switches into a shared helper, replace them with a dictionary lookup, or turn them into switch expressions. Any of those would change far more lines than the style problem needs and would risk drifting from the attribute objects the serializer expects. I'm also keeping the existing spacing quirks, such as no space after the colon before `return`, and the `default` arms as they are, so the only difference is the removed parentheses.

There are no behavioural edge cases, but I want to confirm a few details. Each label must still name the same enum member: `XmlAttribute`, `XmlElement`, `DataMember`, `DataContract`, `Serializable`, `XmlRoot`. The object initializers must be untouched, especially `Form=System.Xml.Schema.XmlSchemaForm.Unqualified` on the element attribute and the root name string. Removing parentheses cannot create a duplicate-label error, since the constants are unchanged. The class-level switch still lacks a default, and the trailing `return null` still covers unmatched values.

This should be applied consistently. The sibling message classes need the same treatment. Some of them qualify the enum as `XmlManagedMsg.AttributeEnum` and others as plain `AttributeEnum`, with members like `IMWSDataMember` and `List`, and I'll keep whichever qualification each file already uses. If these classes are produced from a shared template or generator, that source probably needs the same edit too, or the parentheses will come back on the next regeneration. I'll check for one before finishing.

For tests, I want to pin down that nothing observable moved. A test should call the class-level method for each of `DataContract`, `Serializable` and `XmlRoot` and assert the returned types. For `XmlRoot` it should also check the element name, the empty namespace and `IsNullable` being false. It should also assert that an unrelated enum value yields null. For the field lookups, a test should check that each field id returns the expected attribute type per enum value, that the element field's attribute has unqualified form, and that unlisted enum values return null. A serialization round-trip of the message would be a useful extra guard.